The BLL manager for SaoLuuDangKyCongTrinh no longer compiles against the regenerated data layer. Every fetch method that narrows its results to a given status filters on a field-index member that the generated SaoLuuDangKyCongTrinhFieldIndex enum no longer has, because the status column is now exposed under its Vietnamese name, TrangThai. The manager needs to filter on the current status field so that it builds again. Callers must keep getting the same rows for a given filter value and bStatus, since the same rename is being carried through the other BLL managers.

This manager has pairs of lookup methods for DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayBatDauSoHuu and NgayHetHanSoHuu. In each pair, one method fills a PRIRAVIA.DAL.HelperClasses.EntityCollection through FetchEntityCollection. The other fills a DataTable through FetchTypedList, using the fields from the collection's entity factory. Both build a RelationPredicateBucket with two predicates. The first compares the named column to the caller's value. The second compares SaoLuuDangKyCongTrinhFieldIndex.Status to bStatus. Both then pass iTop and the sorter to an adapter from DataAccessAdapterFactory.

The build breaks because the generated field-index enum now names the status column TrangThai, not Status. In the sibling managers for BienDong, ThuLyGiayPhepXayDung and HanChe, the same predicate is switched from .Status to .TrangThai in the same way. So this is one consistent rename in the generated layer, not something peculiar to this entity. The second predicate in every method here still points at the old member, so the file does not compile. That second predicate appears ten times across the five pairs of methods.

The fix I'm choosing is to point each of those predicates at SaoLuuDangKyCongTrinhFieldIndex.TrangThai and leave everything else alone. I could add an alias named Status to the enum, or give these methods a helper that builds the status predicate. But the enum is generated, so an alias would be lost the next time it is regenerated. The helper would also make this file differ from its siblings, which all still build their predicates inline. The bStatus parameter name, the comparison operator, the first predicate, the adapter calls, iTop and the sorter all stay as they are. Method signatures stay too, so callers need no changes.

There is one assumption I need to confirm. The new member must map to the same database column with the same type, so that comparing it to bStatus keeps its meaning. If the regeneration also changed the column's type, this filter would change behaviour without any compile error. I'll check the generated field definition for TrangThai before relying on it. The rename also affects other places: the FetchTypedList methods derive their columns from CreateFields(). Any code that reads the DataTable column named "Status" will then probably find "TrangThai" instead. I need to search the UI and report code for that literal, because the compiler won't catch string lookups.

Other code may still use the old member. That includes other BLL managers, the rest of this file outside these methods, and any code that sets the status property on the entity. The compiler will list them once the enum is rebuilt, and each needs the same mechanical swap. Part of the work is simply finishing that list until the solution builds cleanly.

A useful test calls one collection method and one DataTable method against seeded SaoLuuDangKyCongTrinh rows. The rows should mix status values and share the same DaDangKy or DuDieuKien value. The test checks that only rows whose status equals bStatus come back. It should also check that iTop still caps the count and the sorter's order is kept. Another case should assert the name of the status column in the DataTable, so the rename is pinned down for anything downstream that reads it by name.